The background slide does not trace a full, steady loop. After the first pass it never runs the opening leg again, and its last leg ends on the wrong test, so the corners it reaches drift from loop to loop. Each loop should visit every corner the same way.

Right now the state machine in Update treats Dir 0 as a one-time opening move. When Dir 3 finishes, it sets Target_X to Max_Left and Target_Y to Max_Top, then jumps to Dir 1. Dir 3 also finishes as soon as x reaches Max_Left or y reaches Max_Bottom, whichever comes first. That either-edge check is against the wrong bounds for that leg, so the leg can stop short. And because Dir 0 is skipped after the first pass, every later loop differs from the first. I want four legs that repeat, one per corner. So Dir 3 should end only when x has come down to Max_Right, and then hand back to Dir 0, which already heads for Max_Left and Max_Top. I'll update the comment above the state chain to describe that cycle.

A test should run the decoration scene for a fixed stretch of frames and count how often the slide offset lands exactly on the bottom-right corner, (-0.2, 0.15). It should land there once per completed loop, never at stray points in between. Exact equality is strict, so the count also pins down that the legs finish precisely on the corner values.